Two identifiers in the printing code are misspelled, and every caller carries the typo. The static class that holds the local database connection string is called `GoblaString` instead of `GlobalString`. The printer lookup method on `PrintESCBLL` is called `CheckPrintIsExits` instead of `CheckPrintIsExists`. Both names show up in many call sites in the web-helper bridge and in the test setup. They make the code harder to search, and they look like mistakes to anyone reading it. Both should be spelled correctly everywhere, and printing, printer sync and configuration should behave exactly as they do now.

The bridge code in `WMWebHelper` reads its SQLite connection string from `Common.GoblaString.DBString` on every database call. Those calls cover fetching a printer's config and its ticket settings, syncing the installed printers into the table, listing printers, toggling `IsUsed`, saving width plus ticket settings, and the POS print loop that walks `GetUsedPrintList` and then `GetPrinterToSetList`. During sync it asks `CheckPrintIsExits` whether a printer name is already stored. If the name is missing, it builds a `t_service_PrintMT` with `IsUsed` set to "0" and inserts it. None of that logic is wrong. Only the names are wrong: "Gobla" is "Global" with one "l" dropped and the last two letters swapped, and "Exits" is missing an "s".

The plan is a rename in two places. First, rename the class in the `Common` namespace to `GlobalString`, keeping its `DBString` member as it is. Second, rename `CheckPrintIsExits` in `BLL.PrintESCBLL` to `CheckPrintIsExists`, keeping its body as it is: it still queries with `WHERE PrintName = @p0` and returns whether the count is greater than zero. After that, update every reference in this file to match. The arguments and control flow around each call stay as they are, including the check that `UpdateIsUsed` returns exactly 1 and that the child-table insert runs only when `UpdateWidth` returns more than zero.

I considered leaving the old names as obsolete aliases, for example a forwarding `GoblaString` class or a wrapper method. I'm not doing that. These are internal types inside one solution, so there is no outside consumer to protect. Aliases would also keep the typo discoverable and invite new uses of it. A static class also can't simply be aliased by inheritance, so a shim would need a second class that duplicates or forwards the property. A clean rename is smaller and leaves nothing behind.

Because this is a compile-time rename, the compiler is the main check. Any missed reference becomes a build error rather than a runtime fault. Two risks remain. The first is reflection or string-based lookups of either name, which I still need to search for across the solution. The second is any configuration or serialization keyed on the class name. Neither is likely for a static settings holder, but a quick text search for "Gobla" and "Exits" across the repository, including non-C# files, settles it. Chinese comments such as the one above the printer-list query are untouched.

Beyond this file, other places have to change as well. The file in `Common` that declares the class gets the new class name, and the file should probably be renamed to match. `PrintESCBLL` gets the renamed method. The test fixture sets `Common.GoblaString.DBString` to a `Data Source=` path under its temp folder before starting `Form1`, so it must now assign `Common.GlobalString.DBString` or the test project won't build.

For tests, the existing fixture already exercises the paths that matter, as long as it builds and passes unchanged in behaviour. In that setup the connection string points at the test database, printer sync inserts unseen printers exactly once, and the config and list calls return the same JSON as before. If there isn't already a test that runs printer sync twice, I'd like one that confirms the second run inserts no duplicates. That pins down that `CheckPrintIsExists` still gates `InsertTemplate` correctly after the rename.